Two problems need fixing. First, when the configuration dialog saves a setting such as the image folder (PathCatalogue), the rest of the program can still read the old value, or none, until it is restarted. At startup this can close the application with "Le répertoire de travail (répertoire des images) est requis." even though the user just chose a folder. Settings read back right after being written should return the new value.

Second, image paths and the catalogue name in the window title are built and split by hand with backslashes. Path joining and file-name extraction should use the standard framework handling throughout the form.

Today Lit_Config reads through ConfigurationManager.AppSettings, and the startup code after ConfigForm.ShowDialog does the same. That collection is loaded once and cached for the process. Ecrit_Config removes and re-adds the key and saves. Its comment relies on RefreshSection so that the next read sees the saved value. The startup path never goes through Lit_Config at all, so it depends entirely on that cache being fresh. If it is stale, appSettings["PathCatalogue"] gives null, ToString throws NullReferenceException, and the catch shows the closing message and ends the application. Other places read ActifCat, DoitSauvegarder and similar keys right after writing them, so they probably depend on the same refresh as well.

Rather than sprinkling more RefreshSection calls, I want Lit_Config to open the saved file each time with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and read AppSettings.Settings[element]?.Value. A missing key then yields null through the null-conditional, which matches the existing contract that callers test both "" and null. The startup block should call Lit_Config("PathCatalogue") instead of touching AppSettings directly, so there is only one read path. Its null case still ends in the same NullReferenceException catch and message. Opening the configuration on every read costs a file parse, but these reads are occasional UI actions, so that is acceptable. I also need to rewrite the doc comments on Lit_Config and Ecrit_Config so they no longer describe the indexer or RefreshSection. Whether Ecrit_Config still needs its RefreshSection call once nothing reads the cache is worth a look.

The second thread is paths. Image paths are built as arbreRepertoire.Nodes[0].Text + "\\" + name in several places, both on node selection and on redisplay. The catalogue name for the title is cut with Substring(LastIndexOf("\\") + 1). I will switch these to Path.Combine and Path.GetFileName. The same pattern appears in the other partial files of this form: renaming, the properties view, launching the viewer, logo import and catalogue saving. They should change together so that no place is left building paths by hand.

Edge cases to keep in mind. Path.Combine does not double the separator when the tree root already ends in one, which concatenation did. If the second argument is rooted, Combine returns it unchanged. That is different from concatenation, but node texts here should be plain file names. Path.GetFileName on a name with no separator returns it whole, exactly as the old -1 + 1 trick did. It also treats '/' as a separator, which the old code did not. GetFileName(null) returns null where Substring threw, so a null ActifCat at the title update would now show an empty name instead of failing. Depending on the framework version, invalid path characters may make these calls throw ArgumentException, which concatenation never did. The existing catch blocks around image loading probably need a check for that.

The IndexOf(filename) logic in the logo import and catalogue save still finds the first occurrence in the full path. Only the way the file name is extracted changes there. I leave that logic as it is and adjust only the comment.

A test should pin down three things. Lit_Config returns the value Ecrit_Config has just written in the same run, and returns null for an absent key. Startup proceeds when the configuration dialog has just set PathCatalogue. The title shows only the file name both for a full catalogue path and for a bare name. Image paths should also resolve correctly both when the tree root ends with a backslash and when it does not.